After buying a master credit with coins in the intro dialog, the coin button hides but its price label ("60") still shows on screen. Its labels should disappear together with the button, so a bought credit leaves no stray price behind.

Today the master test selects a master, sees the price label at 60, presses coinButton, and then checks that the credit counter reads 1 and that the balance drops to 40. That passes even while coinButtonPriceLabel is still on screen. The labels in the ConsumableMasterDescription are probably not children of their buttons in the test prefab. Hiding the button then leaves the labels visible. The cleanest fix is to give each button its own labels, so that turning a button off hides its text through the normal hierarchy. The alternative is to hide each label one by one wherever the button is toggled, which is easy to miss.

I will add a CreditButtons helper in MasterPrefabs. It puts the coin buy and price labels under coinButton, and singleTextButtonLabel under singleTextButton, and it keeps local transforms. LevelPrefabs' IntroDialog calls it after deactivating masterDescription. The test should keep the screen after the purchase and assert that coinButtonPriceLabel is no longer on it.